The free-creation request methods (listing, the user's own list, and committing a creation) only log the server response. Errors and special result codes they get back are never acted on as they are for other requests. They should go through the shared result handling, so users see failures and session problems consistently.

Today these request methods, among them RequestFreeCreationMineList and CommitFreeCreation plus two other list-style requests just above them, build a json body and await the response. Then they only call Log.Debug on the json and on responseJson. Nothing inspects the response, so an error code, an expired session or a server message is silently dropped. Elsewhere in the class a CommonResultHandler takes the response json and the url, and that is probably the path other requests use to surface such results.

The smallest consistent fix is to pass responseJson and url to CommonResultHandler at the end of each of these four methods, after the existing logging. That avoids writing per-method error checks that would drift from the shared behaviour. UpdateFreeCreation follows these methods, and I still need to check whether it already reports errors. I also need to confirm that CommonResultHandler copes with an empty or null response without throwing. A test should feed a failure response into each method and assert that the shared handler runs with the matching url.